The Taoist and pet auto-combat part of the game scene no longer builds. It still refers to stat, magic, magic-parameter and monster-status names that the shared enums no longer have, such as StatType.MinimumAc, MagicType.SpiritSword, MagicParameterType.MaximumPetCount and MonsterStatusKind.RegenerationRing. The file should use the current shared names, keeping the same decisions: pet hit estimates, trap success odds, healing and threat checks, hiding, summon priority and shield upkeep. It should also drop imports it no longer needs. Auto-play should compile and behave as before.

This partial of GameScene holds the auto-combat helpers. It estimates a pet's hit against a monster, using the target's basic MinimumAc and MaximumAc and falling back to half the player's hit when there are no basic stats. It works out Mir3 trap odds from two trap parameters and checks for healing regeneration through two monster statuses. It treats a monster as a threat depending on a Faint status, and it builds Taoist candidates for hiding, mass hiding, summons and shield upkeep. Every one of these steps uses enum members by name, and the shared enums now use different names. So the file stops compiling even though its logic is fine.

The fix is to point each reference at the member that now carries the same meaning. The stats become StatType.MinAC and MaxAC. The trap parameters become LevelTolerance and DistanceVariance. The pet cap becomes TargetCount. The regeneration statuses become Healing and MassHealing. The Faint check becomes Hallucination. Hiding and mass hiding move to Mir2Hiding and Mir2MassHiding. The summon priority list becomes Mir2SummonHolyDeva, Mir2SummonShinsu and Mir2SummonSkeleton, weighted 3, 2 and 1. ProtectionField becomes Mir2UltimateEnchancer, spelled the way the enum spells it, and EnergyShield becomes Mir2EnergyShield. The other GameScene partials get the same treatment: cloak, charms and the profile check move to the Mir2 and Mir3 names and invisibility moves to Hiding and MassHiding, so this file has to match them.

I could add aliases or compatibility members to the shared enums so the old names still compile. That would leave two names for each value and put off the move indefinitely. The sibling partials already use the new names directly, so renaming here keeps the scene consistent. While I'm in the file, I'll remove the using directives it no longer needs: Rendering, Ui, World.Loading, and the Shared Chat, CombatModes, DragonRepository, Items, Npcs and Quests namespaces. Of the PrivoRa namespaces, only Audio, World, World.Objects, AssetLibrary, Shared, Networking and Shared.World stay.

Some mappings need care. Hallucination is now the status for the Faint check here and for the ShadowHunt check in another partial. Mir2UltimateEnchancer is the shield here and the group charm in the pet-buff partial. Several of these lookups use SingleOrDefault, which throws if two entries share a type. If the magic catalogue ever held two entries collapsing onto one new type, the hiding, mass-hiding and shield lookups would start throwing, so the catalogue probably needs a look. The comments still talk about spirit sword, skeleton assist and the protection field, and they probably need rewording so they don't mislead. Each pairing also needs a check against the shared definitions, because I'm reading the intent from names rather than values.

The rest of the logic stays as it is. The clamp in the hit chance is unchanged. A target without basic stats still falls back to playerHit * 0.5 and is still untrappable. The pet cap is still the highest value among the learned summons. The energy shield still depends on the auto-use trigger percent and the attacker count. I'm not touching any comparison or bound.

A test should pin down that the project builds, and that the pet-hit defence comes from MinAC and MaxAC with the half-hit fallback when Basic is null. It should check that trap odds read LevelTolerance and DistanceVariance at the learned level. It should confirm that Healing or MassHealing on either the user or a status list counts as regeneration. Finally it should show that a user who knows Mir2Hiding or Mir2EnergyShield still gets those candidates under the same conditions as before, and that summon candidates keep the 3, 2, 1 priority order.